The generic model forms and bill forms build a plain text box for every editable property. That holds even when the property's edit-control attribute names a dedicated picker: users, customers, suppliers, materials, stores, enum items and similar. Users have to type raw codes instead of choosing from the proper list. Related name fields are not filled in. The dialogs are inconsistent with the rest of the client. Properties whose attribute names a picker should get that picker, and the chosen value (and the linked name, where the attribute names one) should be written back to the model. The existing INM form tests need updating to match.

Today the form builder loops over properties that carry an edit-control attribute. For each one it creates a CheckEdit for bools or a DXTextEdit otherwise, and binds Text or Checked to the model. The attribute type itself, EMSModelEditControl4YT* and its variants, is ignored, so a unit field backed by an enum spec or a storehouse field gets a free-text box. I want a CreatePicker step that inspects the attribute and builds the matching combo (CmbUsers and the others). Each picker writes the picked code back, and the named companion property too, through reflection with Convert.ChangeType. Null is written only to reference types. When no picker applies it returns null and the old editor is used.

The pickers push values themselves, so the usual data binding should only be added for DXTextEdit and CheckEdit. Binding Text on a combo would fight the picker. Some pickers are taller than 24 pixels, so the label/editor pair panel has to grow to the editor height plus a little.

The tests currently set .Text on "Unit" and on the storehouse field. That no longer means anything once those are pickers. The material test must create an enum spec INM_Material_Unit4Use with an item "卷" and clear EMSBuffers.BDC.Enums so the combo reloads. It then selects through CmbStrings.SelectedString. The bill test must make sure a t-w MaterialStoreHouseSpec exists, clear the storehouse buffer, and sign in as admin, because the storehouse combo probably loads only after sign-in. It then selects via SelectedMaterialStoreHouseSpecCode. A new HRM test should pin down that picking HigherUserCode in a CmbUsers and saving persists the code.